The club-name change flow in the Settings screen, ChangeNameRequest and ChangeNameCallBack, is hard to read. Its local variables have meaningless names like `b`, `component` and `component2`, so a reader has to trace each one back to its assignment to learn what it holds: the name currently on screen, the GameManager, or the AjaxRequest. I want these locals to have descriptive names so the code explains itself. The observable behaviour must stay exactly the same: the same checks, the same request parameters, the same toast, the same modal closing and the same state updates.

ChangeNameRequest starts by reading the text of the "Name" object into a local called `b`. If the submitted text equals it, the method closes the modal and returns. If the text is under 3 characters, it looks up the GameManager into `component` and shows the "settings-minimum-letters" toast. If the club has at least `creditAmount` credits, it gets the AjaxRequest on this object into `component2`, builds a dictionary with postaction "changeClubName", the club name and the credit amount, and posts it with ChangeNameCallBack. ChangeNameCallBack parses the JSON response, fetches the GameManager into `component`, copies ClubName, ChangeNameCounter and credits into clubData, refreshes the credits display, writes the name back to the "Name" text and closes the modal. The logic is fine. The trouble is that `b`, `component` and `component2` say nothing about what they hold, and `component` means the GameManager in two places, which invites confusion.

I'll rename each local after what it holds: `shownName` for the on-screen name, since the existing comment already calls it "the name shown on screen"; `gameManager` for the GameManager lookups in both methods; and `ajaxRequest` for the AjaxRequest. I'll keep the separate `string.Empty` initialisation followed by the assignment, and the `dictionary`/`parameters` pair. Folding them together would be a tidier but separate change, and keeping the structure makes the rename easy to check. The class already has a `gm` field. I considered reusing it in place of the `GameObject.Find("GameManager")` calls, but that would change lookup behaviour if the two ever differ, and this is meant to be a pure rename.

Since only local names change, nothing outside these two methods is affected. The new names don't clash with any other locals in these methods. The `gm` field has a different name from `gameManager`, so there's no shadowing. The comments stay as they are because they still describe the behaviour accurately. The else branch for insufficient credits is left alone.

A test should confirm the behaviour is unchanged. Submitting the shown name closes the modal without a request. A two-character name shows the minimum-letters toast. With enough credits, a post goes out with exactly the three existing keys and values. A callback response updates clubName, changeNameCounter, credits, the credits feedback and the "Name" text, and then closes the modal.